In the egg step of the chicken recipe, the pot is supposed to slide in after the egg is poured. Instead it jumps back to its resting spot before the shake game has even started. The bowl also tips around the wrong axis. The poured egg lands slightly rotated instead of flat. The pour and slide should play as intended, and the mixing step's pour has the same bowl and rotation faults.

In Update, the else branch of the shake check runs on every frame with no shake. It stops the bottle sound and sets pot.localPosition to zero, even before _isCkeckShake is true. After the pour, DropEgg starts pot.DOLocalMove to zero over 1.25 seconds, and this per-frame reset fights that tween so the slide-in gets swallowed. I limit the reset to frames where shake checking is on, using else if (_isCkeckShake). The reset still exists to cut short the yoyo tween from eggPlay during real shaking. The slide-in just isn't overridden anymore. I also need to check that the shake sound is not left playing once checking ends, now that StopOnceM only runs while checking.

In DropEgg, DOLocalRotate gets a Vector2(0,-25). That tilts the bowl around Y, not Z, which is the in-plane rotation for UI, so it becomes Vector3(0,0,-25). After the egg is reparented, its euler angles are set to Vector2.one, a one-degree tilt, and this should be zero. ChickenStep6's DropMix has the same two mistakes, so I fix them there too. A test should confirm that the pot reaches zero through the tween without snapping, and that the bowl tilts in-plane.